The tower defence test suite has become hard to scan. Many steps are followed by a run of separate single-value assertions that all describe one moment of game state: the ammo count, the sound cue count, the HUD text and whether the muzzle flash or shot line is showing. A reader has to piece these back together to see what the step is meant to prove. I want each step's expected state to read as one compact check, with repeated lookups written once. The tests must still pin the same behaviour: values, sound counts, UI strings and timing windows.

Right now the tests in `TowerDefenceTests` follow each action with a row of `Assert.Equal` and `Assert.True` calls. In the gun test alone, one `Shoot(m)` is followed by separate checks for `M.Bulletnum` being 28, `Count("td0")` being 2, the shot line and `GunFire` renderer being enabled, and `Blood_Around(Clone)` being alive. `GameObject.Find("GunFire").GetComponent<MeshRenderer>()` is looked up twice in a few lines. The reload sequence and the hammer and electric tests have the same shape. None of this is wrong, but the intent of each step is spread over many lines.

My plan is to fold the checks that describe one instant into a single `Assert.True` joined with `&&`, and to keep `Assert.Equal` or `Assert.InRange` where a failure message with the actual value really helps. Examples are the HUD text range of 350 to 650, the `td16` range of 6 to 7, and the `MonsterClone.Count` timing checks. Those are the assertions most likely to break from timing drift, so they keep their own lines. The flat equality checks on counters and flags mostly break together, and a combined boolean is enough to point at the step. The trade-off is a less specific failure message. I accept that for pure bookkeeping values, and I leave the `// the last pull is empty` style comments where they still explain a number. I pull the muzzle renderer into a local `muzzle` so both the "on" and "off" checks read the same.

For the first wave, I replace the two `Select` sequence comparisons with one `Assert.All` that checks each monster has `MonsterHP == 30` and `_monsterAttack == 10`. This gives up one thing. The old sequence comparison also fixed the wave at exactly two monsters, and `Assert.All` does not. I need to check whether another assertion in that test still pins the wave size. If none does, I should add an explicit count. The boss lookup by `id == 4` becomes a single inline `Assert.Equal(500, ...)` with a `// the boss` comment, since the local variable is used only once.

In the electric tower test, the `td6` count moves after the extra `Engine.Step(Dt)` and joins the bolt checks. I have to make sure one more frame cannot trigger a second `td6` cue. Otherwise the count of 1 would fail where it passed before. The bolt end point is compared with `==` on the vectors rather than `Assert.Equal`. That should match Unity's approximate `Vector3` equality, but it deserves a second look.

After `Run(0.5f)` in the gun test, I am dropping the separate check that the shot monster is null or has non-positive HP. That means this test no longer states that the monster dies. I should confirm the kill is covered elsewhere, perhaps by the tower kill test with `killNum` and `td15`, before letting it go. If it is not, it belongs in the post-run assertion alongside the muzzle check.

Nothing outside this file needs to change, since this only reshapes assertions over helpers that already exist: `Has`, `Count`, `Alive`, `Wave`, `Tower` and `Gun`. The test suite should pass as before. The real check is that every value the old assertions pinned still appears somewhere in the new ones: bullet counts 28, 0 and 30; `td0` counts 2 and 30; `td10`, `td4`, `td15` and `td6` at 1; `recordNum` 1; `HeadTowerHp` 600; the `BulletBar` and `HPBar` strings; and `IsElectricOpen`.